The jacquard design window's class is named with a typo, JacquardDesginSimple. That misspelling shows up wherever the window is opened, and in a comment too. It should be renamed to a correctly spelled name so the code reads cleanly and callers find it easily. The dialog's behaviour should not change.

In this dialog's jacquard branch, it closes InitiativeForm and then calls FormManager.Inst.ToggleForm<Forms.JacquardDesginSimple>(null). A comment in the double raschel branch also names JacquardDesginSimple as the thing that branch does not toggle. The main form's Button_Jacquard_Click toggles the same class. I'm renaming the class to JacquardDesign. Every generic call site has to follow the type, or the build breaks.

I'm choosing JacquardDesign and not just fixing the spelling to JacquardDesignSimple. There probably isn't a separate non-simple variant, so the suffix adds nothing. The comment gets updated along with the code. The nearby comment still says "simple jacquard design window", which is fine as a description. The form's own files, designer and resources still need a look so the class, the partial and the resx naming match. The main form also drops an unused TexTricot.HelperClass using. A test should open the jacquard path through the main window's button and check that the project and the bar counts come out as expected.